Monthly staff roster report options that a user saves are not restored. The report settings model expects a ';'-separated layout, but the settings panel saves them comma-separated, with each roster ID as its own field and "All" for every roster. Saved settings should be read back as written.

Right now MonthlyStaffRosterReport reads the saved string through ReportSettingFields at fixed positions. It expects a flag at field 3 and a comma list of roster IDs at field 4. pnlReport_MonthlyStaffRoster.SaveSettings writes something else: commas between all fields, the roster IDs spread over as many fields as there are rosters, and "All" in place of the IDs. With that layout every position after the dates is wrong. I will split on ',' and take the first three fields from the front and the last four from the end. The roster IDs are whatever sits in between, unless field 3 is "All". Fewer than 8 fields keeps the defaults. The trailing designation is often " ", so I trim it.

This test still stores the old ';' layout for clsLanguage.MonthlyStaffRoster. That string no longer means anything to the model, so I rewrite it in the panel's format: "1,2026-12-01,2026-12-05,All,2,1,1, ". The roster test elsewhere should pin down explicit IDs, 3 and 4, followed by an added row, and also CboOrderBy read from the tail.